The fleet view's buttons for managing, remodelling, building, selling and the build tutorial compare the incoming event type with WND_EVENT.Clicked. Other windows test their button callbacks against their own scattered constants such as IW.CMD_LCLICK_U, E_BT.BUTTON and LBTN_UP. When a button is pressed, the fleet view should react on the same command type as every other window. That way every handler agrees on one event value, and a change to the button-command value cannot quietly break some windows while others keep working.

Right now each FUNC_BTN_* handler in GVWndFleetView (MANAGE_SHIP, REMODEL_SHIP, BUILD, SELL, BUILD_TUTORIAL) acts only when _type equals WND_EVENT.Clicked. Inside that branch, it first returns true when IsTabLock() holds, so a click during the lock is swallowed. Otherwise it either switches tabs directly through ChangeTransit, or, for build, sell and the build tutorial, sends a ready request (for example SHIP_SELL_READY or BUILD_READY_TUTORIAL) and leaves the tab change to the server callbacks. The problem is the constant, not the logic. The same "button pressed" notion is spelled many different ways across windows. Whether each of those constants actually matches what the button widgets dispatch is probably inconsistent, so it needs checking rather than assuming.

I'm replacing the comparison with (int)E_COMMAND_TYPE.COMMAND, the shared value the other windows are moving to. The alternative would be to keep WND_EVENT.Clicked and alias it to the shared value. That leaves two names for one concept and doesn't help the dozens of other handlers, which are changing in the same way. The cast is needed because _type is an int and the comparison is against an enum member. Everything inside the branches stays as it is: the tab-lock early return, the ENHANCE transit, and the protocol sends.

Other handlers use different constants today, such as E_SYS_WIDGET.BUTTON, E_CMD.PUSH, WndBase.TYPE_TOUCH and E_COMBTN.TOUCH, and they need the same switch so every button agrees. One thing to check is where the button widgets dispatch their event: they must emit E_COMMAND_TYPE.COMMAND, or every handler stops responding. A test should press each fleet button and confirm it returns true and triggers its transit or request. It should also confirm that a press during the tab lock still returns true with no side effect, and that other event types return false.